The start tests carry their own private routine that boots the game from a given data directory and then steps the engine until the title scene is reached. Its own comment calls it "Game.Title with a data path", so it restates what the shared `Game.Title` helper is for, and the two can drift apart. The three tests that need the title screen with DLC data should go through the shared `Game.Title` entry point, passing their data directory. They should keep checking the same buttons, bonuses and loaded assets, so every title-screen test reaches the title in one consistent way.

Right now `TitleAt(string dataPath)` calls `Game.Boot(dataPath: dataPath)`. It then runs `EngineHost.Run(0.5f)` up to 20 times while `SM.getScene()` is not "title", and finally asserts that the scene equals "title". Three tests use it: `TitleButtonStartsTheGameOrItsChapter`, `ClearedEndingsGiveTheirStartBonus` and `DlcPacksShowTheirButtonsAndLoadTheirAssets`. Each builds a fake game directory with `GameDir(...)` and hands it over. The comment on the helper reads "Game.Title with a data path", which tells me the shared `Game.Title` already covers this. This local copy is duplication rather than a missing feature.

The plan is to delete `TitleAt` and call `Game.Title(dataPath: GameDir(...))` directly at each of the three call sites. The `GameDir` arguments stay exactly as they are. I prefer this to keeping the helper as a thin wrapper around `Game.Title`, because a wrapper would just add one more name for the same thing. If the way the intro reaches the title changes later, only the shared helper should need updating, not a second hand-rolled loop in this file.

The risk lies in what `Game.Title` really does with a data path, and I still need to confirm it. The local helper gives a budget of 20 steps of 0.5 seconds and fails loudly with an equality assert if the title never appears. `Game.Title` probably boots and advances to the title in a similar way, but I should check three things: that it accepts `dataPath` as a named argument, that it boots with that path rather than a default data directory, and that it fails when the title is not reached instead of returning quietly in another scene. If it returned quietly, later checks such as `SM._title._btn_Dlc1.activeSelf` could fail with a null reference instead of a clear message. Only this file needs editing, as long as `Game.Title` already has that overload.

The tests themselves are the check that this works. The DLC button test must still see Dlc1 active and Dlc2 inactive when packs 1 and 3 are present. The chapter test must still find the Dlc1, Dlc2 and Dlc3 buttons active for the packs it supplies. The bonus test must still read the `$편의점자금` and `$편수희보너스` values after the clear commands. If all three pass unchanged, then `Game.Title` with a data path reaches the same title state that the removed routine did.